The analog speed meters display the wrong dial faces. The regular analog meter shows the MPH dial, and the MPH analog meter shows the standard dial. As a result the needle position doesn't match the printed scale for the selected unit, which gives drivers a misleading speed reading. Each meter should show the dial face that matches its unit.

In the designer initialization, sMeterAnalog and sMeterMPHAnalog are set up almost the same way. Both use the parts_speed_meter_bar hand image, the _td GPS-off hand, MeterRadius 61 and a hand center at (9, 63). Apart from the resources.ApplyResources call on sMeterAnalog, the difference between them is MeterImage, and that is where the mistake lies. sMeterAnalog is given parts_speed_meter_MPH, while sMeterMPHAnalog is given parts_speed_meter. Going by the control names, the background images have been swapped. So the needle of the non-MPH meter sits on an MPH scale, and the other way round.

The smallest fix is to swap the two MeterImage assignments and leave the hand images, radius and center point alone. Those values are identical for both meters, so they can't be the cause. I could instead change the code that picks which meter to show for a given unit setting. That would leave each control's name contradicting its own image, so I'd rather fix the assignments here.

sMeterAnalog also calls resources.ApplyResources, and sMeterMPHAnalog doesn't, at least not in the lines I'm changing. That localized resource file should probably be checked in case it also sets an image for sMeterAnalog. For testing, I'd switch units and confirm that each dial's labels match the reading the needle is computed for.